Two recurring event rules that differ only in which day of the month they fire on currently compare as equal. As a result, real changes to a rule's day go unnoticed when rules are compared. Equality should treat a different day number as a different rule, and only the identifier should be ignored.

Right now EventRecurring.Equals(EventRecurring) compares StartDate, EndDate, Interval, Hours, Minutes, Seconds, MonthNumber, WeekNumber, Count and DayOfWeek. It skips both Id and DayNumber, and the doc comment says so openly. Leaving out Id makes sense, because it is identity rather than schedule. DayNumber is different: it is part of what the rule means. A monthly rule on the 5th and one on the 20th are different schedules, but today they compare equal. Any caller that uses equality to detect edits or duplicates will therefore miss them.

The fix is to add DayNumber.Equals(other.DayNumber) to the chain and update the summary so it says only Id is excluded. GetHashCode is still not overridden, and the comment keeps that warning. Adding a hash override would be a separate decision, so I'm leaving it out. Callers that may have relied on the old looser equality still need a look. A test should check that two rules identical except for DayNumber are unequal, and that rules differing only in Id stay equal.